The reinforcement phase no longer builds against the region view API. Creating an anchor view can now give back a general view rather than a unit view. Placing reinforcements should still create the unit anchor with its visual effect and apply the opacity update where it applies.

In GUIPhaseReinforcements, both reinforcement paths call rView.addAnchorView or rView.createNewAnchorView and then call UpdateOpacity(false) straight on the result. That worked while these methods returned a unit anchor view. The region view side is being generalised, probably so that the same methods can return other anchor view kinds, such as those the new ground-battle details phase may rely on. UpdateOpacity belongs to RegionAnchorUnitView, so these call sites need to narrow the type themselves.

I could add unit-specific overloads to the region view, but that duplicates the creation logic for two call sites. A conditional cast to RegionAnchorUnitView with a null-conditional call keeps the creation and its visual effect unchanged. It also covers a null result or a non-unit view without throwing; in that case the opacity update is simply skipped. A test should place reinforcements on both the free-anchor path and the new-anchor path and check that the unit view appears with opacity updated.